The Mono pseudo-terminal mapping that lets SerialPort.Open accept a pty is currently made at test-assembly load from more than one place. Load-time mapping should have a single owner, while the sessions tests still get the mapping before they open any port.

Right now SessionsTests declares MapPtyHelper as a ModuleInitializer. Under Mono it calls mono_dllmap_insert so that MonoPosixHelper's set_signal resolves to libc's isatty. Its doc comment explains why this runs at assembly load: Mono binds the helper on its first call, so a port opened by an earlier test before the mapping would leave every later pseudo-terminal refused for the whole run. As I understand it, TestPlanTests already makes this same mapping at assembly load, which probably makes this second module initializer redundant. That is still worth confirming before I remove it.

I am keeping the mapping in SessionsTests but moving it into a static constructor with the same Mono.Runtime guard. The class then still makes sure the mapping exists before its own tests run, and the assembly-wide timing depends on the one initializer in TestPlanTests. The comment will point there. Repeating mono_dllmap_insert with identical arguments is probably harmless. A test should check that a pseudo-terminal opens under Mono no matter which test class runs first.